The screen helper method called CurScreenWidth has a name that misstates its result, which invites callers to misuse it. The window-size setup code also carries casts that add nothing. I want clearer, honest names and no needless casts, with no change in behaviour.

CurScreenWidth takes a WPF window, gets its handle through WindowInteropHelper, and finds the matching System.Windows.Forms.Screen. Judging by the name I am giving it, it returns the screen's Bounds.X, the horizontal position of that monitor, and not its width. I still need to confirm that against the rest of the method body. On a multi-monitor setup those two values differ a lot, so anyone trusting the current name would place windows wrongly. Renaming to CurScreenBoundsX says what it gives back. That breaks every call site, so I have to search the project for CurScreenWidth and update each caller. While doing that I should check whether any caller really wanted a width.

In the LocationWindow setup, the (double) casts on size.Width and the working-area height are noise. Those are ints, and the implicit widening to double gives the same value, so I drop the casts. This fits the same cleanup elsewhere, where misleading local names are fixed and redundant casts removed. No behaviour should change, so a test should confirm that WindowWidth and WindowHeight still equal the primary working-area size, and that the renamed method returns the same value as before on a secondary monitor with a non-zero origin.